In the Parkour trigger handlers, the local variable that holds a collider's name with the digits stripped out is called `sub`. That name says nothing about what the value is. The comment in OnTriggerEnter has to explain that "KongFan3" becomes "KongFan" and that other cases still read other.name in full, and a reader can easily confuse the two strings. I'd like the variable renamed in all three handlers, enter, stay and exit, so its meaning is clear at a glance. Behaviour must not change.

The enter, stay and exit handlers each copy other.name into `sub`. Then, for i from 1 to 10, they run Regex.Replace to remove the string form of i, and switch on the result. Some cases use that stripped value: the long run of move triggers stores it in DongZuo_ready, so that "KongFan3" readies the "KongFan" move. Other cases deliberately read other.name in full, because the comment says "XiangJiaoPi3" has to be distinguished from "XiangJiaoPi". With two near-identical strings in play and one of them named `sub`, it is easy to use the wrong one when editing a case.

I'll rename `sub` to `baseName` in all three handlers. The new name states what the value is: the trigger's name with the numbering removed. I'm only renaming, not extracting the strip loop into a shared helper, even though the three copies are identical. A helper would be a separate refactor. Keeping this change a pure rename makes it obviously behaviour-preserving.

Every reference has to change together: the declaration, the assignment inside the loop, the switch expression, and the DongZuo_ready assignment in OnTriggerEnter. I'll leave uses of other.name alone, since they are intentionally the unstripped name. There is nothing new to test, because the compiled behaviour is identical. A quick play-through is still worthwhile: enter a numbered trigger such as "KongFan3" and check that DongZuo_ready becomes "KongFan", then confirm that stay and exit still match the same cases as before.